The path-resolving helper gives wrong results, or throws, when a file is not found directly. A path with two or more $(VAR) environment variables is not expanded correctly. A relative path that still cannot be found makes the root-based fallback search fail instead of just finding nothing. When that search finds several candidates and picks the one under the alternative directory, the returned path carries the file name twice. A directory name that appears more than once in the path also breaks the search. Each variable should expand to its own value, and the fallback should return paths that actually exist.

When the file does not exist, the code looks for $(VAR) patterns with the regex "\$\((?<Variable>.*)\)". The `.*` is greedy, so in a path like "$(A)\x\$(B)\f" the match runs from the first "$(" to the last ")". The captured name is then "A)\x\$(B", which is no environment variable. Even with a single valid match, the Regex.Replace call swaps every pattern occurrence for that one value, so different variables would all collapse into the first value found. I will make the quantifier lazy so each match covers one variable. Then I will replace only that match's exact text with its value instead of running the pattern again. The match collection is built from the original string, so replacing text inside the loop does not disturb it. Variables that are not set stay in the path as they are.

The fallback search calls GetPathRoot(ret) and then ret.Replace(root, ""). For a relative path the root is empty, and String.Replace rejects an empty oldValue. So the "last resort" throws instead of finding nothing. A path without a root has nothing to search from, so I will leave dirs null in that case and let the existing null checks take over.

In the multi-hit branch, the entry under altDir is returned with "\" plus the file name added. The single-hit branch is commented as taking the hit as the file, so the entries in dirs are probably full file paths already. Adding the name again doubles it, so I will return the entry as it is. I should still check what GetFilePath puts into its result list to confirm this.

Inside GetFilePath, the recursion strips the current segment with SubPath.Replace(s + "\\", ""). That removes every occurrence of the segment, so "a\b\a\f" loses both "a\" parts. I will strip it only when it is a prefix and otherwise pass SubPath through unchanged. Tests should cover: two different variables in one path, a relative unresolved path that returns without throwing, several hits under altDir giving a path without a doubled file name, and a directory name repeated in the path.